The dialog-host interface declares no members, so the event-forwarding code cannot call the dialog manager through it. That code casts the parent to a separate concrete type and uses an unclearly named method instead. It should reach the dialog manager through this interface, so any dialog host is handled the same way.

Right now `IFullDialogManager` is empty. `FbDialogManager` and the VisuAccess.cs interfaces list it as a base, but no caller reads a member through it. The child-event paths cast `parent` to `Ctt` and call `bbl(elementEvent, GlobalContext)`. A parent that is not a `Ctt`, or that has no active element, yields false. A dialog host reached only through the interface is therefore invisible to that code. I want to give the interface the one member those callers need: `bool ApplyFullState(VisuEvent visuEvent, IGlobalContext GlobalContext)`, in `FbDialogManager`'s form. The callers can then cast to `IFullDialogManager` and call it. The doc comment should say who calls it.

Every type that names `IFullDialogManager` as a base now has to provide this member with this exact signature. `FbDialogManager` and anything else listing the interface still need a look, or the build breaks. Both call sites still cast the same object to `ParentRef` for `GetActiveElement`, and that cast's assumptions still need a look as well. A test should cover three cases. First, a parent implementing the interface with an active element returns what `ApplyFullState` returns. Second, a parent with no active element yields false. Third, a parent that does not implement the interface yields false.